On the activity selection screen in the sub form, the description text of the highlighted activity is drawn too far to the right. It starts at x 120 and runs 200 wide, so it spills past the panel and gets cut off. The description should line up with the rest of the panel's content and fit in it.

In this branch the list comes from ary1, and DrawVerticalScroll2 puts the scroll bar at x 221. When select_ is inside the list, the code takes the ActivityData at that index and draws its explain_ with TextLayout.Draw at x 120, y 188, wrap width 200. Starting at 120 with a 200-wide box means the text can reach x 320. That is well past the scroll bar at 221 and probably past the window edge, so long descriptions overflow or get clipped. An x of 20 with the same 200 width puts the text in the left part of the window, where it fits.

The fix is to change only the x value to 20. I keep y 188, width 200, the -1 height, SC_WINDOW_BLACK and the last two arguments as they are. Narrowing the width to fit the 120 start would squeeze the wrapping instead of fixing the misplaced start. Nothing else depends on this value. To check, I pick an activity with a long explain_ and confirm its text starts at the left margin and wraps inside the panel.